The ComPortSetting class has typos that make the code harder to read and search. The constructor parameter is spelled "serialpor", and the region around the parity properties is labelled "PartityName". These should be spelled correctly so the source reads cleanly, with no change in behaviour.

The constructor of ComPortSetting takes a SerialPort named serialpor. If it is not null, the constructor stores it in _serialport; otherwise it creates a new SerialPort. The region wrapping parityList and the parity value property opens and closes as "PartityName". Neither typo changes behaviour, but both look sloppy, and a search for "Parity" or "serialPort" does not turn them up cleanly. I will rename the parameter to serialPort, matching the camel case of the type, and fix both the #region and #endregion labels to ParityName so they stay paired.

Renaming a parameter can break callers that pass it by name. Any call written as serialpor: somePort would stop compiling, so I still need to check the project for named-argument uses. The null check and the fallback to a new SerialPort stay the same. Region labels are ignored by the compiler. No test is really needed beyond confirming the project still builds and that passing null still yields a usable default port.